The GUI scripts (the friends picker, game-over screen, dialogs, help window and others) are cluttered with redundant noise. Every literal passed to Rect or Vector2 carries a float cast, textures are cast through object and Texture, window callbacks are wrapped in explicit delegate construction, and GUILayout calls pass empty option arrays. This makes the code hard to read and review, and it hides the real logic. The cleanup should change nothing visible: same window sizes, same cell layout, same button positions and the same selection behaviour, just with code that reads like normal hand-written C#.

In gui_friends the constructor builds rect and cellSize from integer literals, each cast to float. OnGUI-style display code hands GUILayout.Window a new GUI.WindowFunction that wraps this.Window through a cast to gui_friends, along with a trailing empty GUILayoutOption array. DisplayUser unboxes grid entries with a double (Rect)(object) cast and pushes textures through (Texture)(object). The grid builder does the same with column, row and margin arithmetic. None of these casts changes the result. C# converts an int literal to float implicitly, method groups convert to delegates, params arrays may be omitted, and Texture2D is already a Texture. So the only issue is readability.

I strip each redundant cast and the empty params arrays, and pass Window as a method group. I keep the (Rect) cast when reading from grid, because grid is a UnityScript.Lang.Array and hands back object. A plain unbox is still required there. The grid.Add call can drop its (object) cast since boxing is implicit. In maxColumn, rect.width / cellSize.x is already float, so subtracting int 2 promotes correctly and the (int) truncation stays as before. For x and y, column * cellSize.x is int times float, which gives float. column * margin is int times int, but margin is 2 and column stays small within the 150-cell loop, so no overflow is possible and the sum matches the old float arithmetic. I could keep a single explicit cast on margin out of caution, but the values make that pointless.

The sibling GUI scripts get the same treatment so the style stays consistent. In gui_help, the (global::System.Array)displayed).Length casts become displayed.Length, and the inline GUILayoutOption[1] arrays become a direct GUILayout.Width argument. In gui_dialogs, the `(bool)(UnityEngine.Object)(object)picture` test becomes `if (picture)`. That relies on UnityEngine.Object's implicit bool conversion, which is the same check the long form performed, as long as picture's declared type derives from UnityEngine.Object. I should confirm that, since the new form only compiles if it does. Other GUI files not covered here probably carry the same patterns and need the same pass.

Since behaviour should be identical, the useful checks are these. The friends window still opens at 400 by 430. Cells still lay out at 80 by 125 with a 2-pixel gap. maxColumn still evaluates as before. Clicking a user's button still sets selectedUid and hides the window. A quick compile of all touched scripts matters most, because overload resolution on GUI.DrawTexture, GUIContent and GUILayout.Label must still pick the Texture overloads without the casts.